The converter for the registry cache method setting compares the bound value against the bare numbers 1 and 2. It also hands those numbers back when the radio buttons change. That makes it hard to tell which cache method each number stands for, and the converter can drift from the values the registry access library defines. The converter should use the library's named cache-method values, so its meaning is clear and stays in step with the library.

Today Convert treats the bound int as checked in two cases: it is 1 and the bool parameter is true, or it is 2 and the parameter is false. In any other case it returns false. ConvertBack starts from 2, keeps an early return for an unchecked value, and otherwise returns 1 when the parameter is true and 2 when it is false. The doc comment only says "1" and "2", so a reader cannot tell that 1 means the registry cache and 2 means no caching without looking elsewhere. The registry access library already defines these codes in Definitions as REG_CACHE_METHOD_REGISTRY and REG_CACHE_METHOD_NONE. I'll import Beldemex.Library.RegistryAccess, replace each literal with the matching constant, and reword the comment. The restrictions converter gets the same treatment using Restrictions.Force and Restrictions.Deny. I prefer referencing the library's constants over declaring local ones in the converter, because local copies would just be another place for the values to diverge.

The behaviour should not change, provided the constants really hold 1 and 2. I still need to confirm that in Definitions. The converter keeps its unguarded casts, so a null value still throws, and so does a null parameter whenever its cast is reached, and I'm not altering that here. A test should pin down the mapping both ways. In Convert, REGISTRY with true and NONE with false give checked, and the other combinations give unchecked. In ConvertBack, checked with a true parameter returns REGISTRY, and checked with a false parameter returns NONE.